When several articles refer to the same lamp or module, only the first article that causes it to be created gets linked to it. Later articles never list it in their Lamps or Modules, and the lamp's UsedInArticles names only that first article. Also, an equipment gets the same lamp added to its Lamps again for every Leditnr row that points at it. Every article that reaches a lamp or module should be linked to it, in both directions. Each lamp should appear only once per equipment.

In the Leditnr case, the article-to-lamp linking happens inside the factory passed to lamps.GetOrAdd. The factory runs only when the key is absent, so the link is made only for the article whose row first creates the lamp. Any later article that hits the same NodeId gets the cached lamp back with no link added. That matters more than it seems, because a missing NodeId becomes 0, so every row without an id shares one lamp. Moduletnr has the same pattern for article.Modules. The factory's check of article.Lamps.Contains on a brand-new object is also pointless. Separately, equipment.Lamps.Add(lamp) has no contains check, so repeated rows add the same lamp again.

My fix is to make the factories pure constructors and do the linking after GetOrAdd returns. Each link is guarded with Contains: article.Lamps, lamp.UsedInArticles, article.Modules, and now equipment.Lamps, which matches the guard already on lamp.UsedInEquipment. I'd rather not add another lookup before GetOrAdd. GetOrAdd is probably there because it can be called concurrently, and side effects inside a ConcurrentDictionary factory may run more than once or against an instance that gets discarded. Linking the returned instance avoids that. If rows really are processed in parallel, the List Add calls after Contains are still not safe under concurrency, so the calling context deserves a look. equipment.Module still takes whatever the last Moduletnr row set, and I'm leaving that alone. The comments need updating to say that every article that reaches a lamp or module is linked.

A test should feed two articles whose rows share a lamp NodeId, including the case where the id is missing and becomes 0. Both articles should list the lamp, and the lamp's UsedInArticles should contain both. The same should hold for modules. Repeated Leditnr rows for one equipment should leave a single entry in equipment.Lamps.